A vehicle component's death routine can run more than once for the same object, for example when a parent and its children call into each other. Each extra call repeats the whole teardown, including the "Dying!" log. Death should happen exactly once per component, however many times it is triggered.

Today `Die(bool callChilds = true)` has no memory of having already run. It logs "Dying!" with `CanDie()`, the position and the tile index, and when `callChilds` is true it goes on to propagate to children. If a child, the vehicle or some other caller reaches back to this component's `Die` during or after teardown, the whole sequence runs again. That probably means duplicate logs, repeated child calls and possibly operations on things already destroyed. Detecting cycles in the callers would be fragile. A simple fix is a private `isDead` field on the component, checked and set at the very top of `Die`, before anything else runs.

Setting the flag before the log and the child propagation matters. A re-entrant call that arrives in the middle of teardown then returns at once instead of recursing. The flag is never reset, so a component dies once for its lifetime, and any pooling or reuse path would need a look. A test should call `Die` twice, or set up a child that calls back into the parent, and assert that teardown and the log happen once.